The cart item reports odds and maximum-stake changes as Backward/Forward, while the rest of the cart code reports line changes as Up/Down/None. Because the two vocabularies don't match, consumers must handle both for the same kind of change. Odds and limit changes should use the same Up/Down/None directions, so that a fall or rise looks the same everywhere a change is shown.

Three places in the cart item set a direction, and all three use Backward and Forward. The odds setter compares FirstCoefficientValue with the new value. The block near the top compares FirstCoefficientValue with OverallCoefficientValue. The MaximumBet setter compares the old limit with the new one. Elsewhere the cart managers set SymbolChange with ChangeDirection.Up, Down and None, and they are moving away from Normal and OnGoing. So ChangeDirection is probably being narrowed to those three values, and Backward/Forward would either stop compiling or be the odd ones out. I could map the old names onto the new ones in the UI, but that keeps two names for one idea. The cleaner fix is to use Down where a value fell and Up where it rose.

The logic must stay exactly the same. The baseline being greater than the new value means Down, and anything else means Up. A current odds value of zero still gives None. A first limit arriving while maximumBet is zero still leaves MaxChange untouched. Only the enum members change. The MaximumBet comment still says Backward/Forward and probably needs a look. Tests should check three things: odds falling below the baseline give Down, odds rising above it give Up, and the first nonzero maximum bet sets no direction while a later lower one gives Down.